The model's entity table is reached everywhere through a member called `ahd`. The name says nothing about what it holds, so anyone reading placement, representation or tree-view code has to stop and work out that it is the lookup from entity number to entity. Comments even have to say "present in anr.ahd" to explain the lookups. The table should carry a descriptive name, `Entities`, everywhere it is used: geometry access, bounding boxes, tree-node expansion, and the Rhino tree builder that enumerates projects and products. Behaviour must stay exactly as it is; only readability should improve.

Right now every entity class resolves its references by indexing the model's `ahd` collection. The receiver is reached as `anr`, `ModelContext` or `Model`. In this class, `Placement`, `Representation`, `GetBoundingBox`, the cached geometry fetch, `GetMeshes` and `RequestNodes` all do `anr.ahd[index]`. The result is then cast with `as` or a hard cast, or `RequestRootNode` is called on it. Other classes do the same: `Conic`, the CSG root, the swept directrix, `AlignmentSegment`, shell lists and property sets. The Rhino tree builder also enumerates the collection with `OfType<IfcProject>()` and `OfType<IfcProduct>()`. The only problem is the opaque name. Nothing is broken functionally.

I'm renaming the member on the model class itself rather than adding an `Entities` alias alongside `ahd`. An alias would leave two names for one table, and new code would keep using the old one. A straight rename makes the compiler point at every remaining use, so nothing is missed across the files that touch it. Further files beyond this one need the same edit. Comments that name the table, like the ones in `ReferenceIndexList` and `DistanceExpression`, should be updated too so they don't mention a name that no longer exists.

Semantics must not drift. The `as` casts still yield null for a wrong type; the doc comment on `Placement` relies on that. The hard cast in the geometry cache still throws on a mismatch. Guards such as `CreatingActorIndex > 0`, `mPosition <= 0` and `FirstNodeIndex > 0` stay as they are. Unguarded lookups, such as `Conic`'s placement and this class's `RequestNodes`, keep their current behaviour when an index is missing. I'm only changing the identifier, not the indexer or the enumeration it exposes, so `OfType` over the collection keeps working.

Since this is a pure rename, a successful build is the main check. A light regression test is still worth having. It should load a small model and confirm that `Placement` and `Representation` resolve to the same entities as before. It should confirm that `GetBoundingBox` returns the same box. It should also confirm that the tree builder still lists the project and product nodes.